Each time the sync task's schedule is looked up or edited, the Task Scheduler connection and the opened task are never released. Both stay held until garbage collection, if it happens at all. The controller should release the scheduler connection and the task promptly once it is done with them, so repeated use does not pile up resources.

Right now GetTask creates a ScheduledTasks, walks GetTaskNames looking for an exact, case-sensitive match on the name plus ".job", opens the match with OpenTask, and returns it. Nothing ever disposes the ScheduledTasks. The caller that shows the schedule property sheet saves the task but never closes it. So every lookup leaves a scheduler handle and a task handle behind. I'll wrap the ScheduledTasks in a using block so it is released as GetTask returns. The returned Task has to stay usable after that, which probably holds because a Task wraps its own interface, but I need to confirm that disposing ScheduledTasks doesn't invalidate opened tasks.

Closing the task inside GetTask would hand callers a dead object, so ownership goes to the caller. After DisplayPropertySheet and Save, the caller calls syncTask.Close(). Any other caller of GetTask needs a look so it also closes what it gets back. The null case, when no name matches, is unchanged and must not reach Close. A test should pin down that a found task can still be edited and saved after the scheduler is disposed, and that a missing task still yields null.